The Esc finance-back import form no longer compiles now that DBPisces is a class, not a namespace. Unqualified names such as Base and ultGridHelper may also resolve ambiguously. It should build again and keep calling the same helpers, with no change in behaviour.

The form imports Galaxy.Client.Smart.DBPisces as a namespace. DBPisces is now a type, so that directive is invalid. I'll switch it to a static import, which keeps unqualified calls to its members working without touching each call site. The other Esc import forms need the same switch.

Once DBPisces members come in statically, and with other names nearby, Base and ultGridHelper can probably resolve to the wrong thing. The likely culprit for Base is the Galaxy.Base namespace. Aliases at the top of the file would not fix this. C# checks compilation-unit aliases only after members of the enclosing namespaces such as Galaxy, so Galaxy.Base would still win. I'll put the aliases inside the namespace block, pointing Base at Galaxy.Client.Smart.Base and ultGridHelper at the ControlExtend one. That is more targeted than fully qualifying every call, and it matches what the sibling forms and the TELLERA and EventTask files do. The check is that the project builds and that these calls bind to the intended Smart.Base and ControlExtend helpers.